When the push-notification options screen opens, it fetches the user's saved settings and sets each on/off toggle to match. Setting those toggles programmatically fires the same change handlers as a user tap, so the screen reacts to its own loading as if the user had edited the settings. Loading saved values should only update what the toggles show. The change handling should run only for real user edits, so that opening the screen never changes or re-submits settings the user did not touch. Toggles the user actually changes must keep working as before.

The screen has three change handlers, DidChangeUserProfile, DidChangeNoteInfo and DidChangeLoacalInfo. Each loops over its own group of toggle roots and reads the toggle under each root's "OnToggle" child. When a server response arrives, the code calls SwitchToggle for every setting. The first response stores savedUserData and sets FriendRequest, FriendAccept, Water and the other profile toggles, then sets Event and Diet from PlayerPrefs. The second response sets the note toggles, from MyNoteComment to BirthDay. After each block the code requests the next option set with RequestUserOptionInfo(1) or (2). SwitchToggle probably changes the toggle's state in a way that fires the UIToggle change callbacks, so these handlers run while data is loading. The handlers then probably treat the loaded state as a user edit and save or send it while the load sequence is still running.

The fix is a guard flag, m_bApplying. It is set to true just before each group of SwitchToggle calls and back to false right after. Each DidChange handler returns at once while the flag is set. I considered unhooking the toggle callbacks during loading, or comparing each toggle against the saved data inside the handlers. Unhooking means knowing how the callbacks are registered and re-adding them exactly. Comparing spreads extra logic across three handlers. A single flag is simpler and easy to follow.

The flag has to cover both loading blocks, including the Event and Diet toggles read from PlayerPrefs. Those belong to the group the local handler loops over. I reset the flag before calling RequestUserOptionInfo, so nothing that request does runs under suppression. The flag is a plain field that starts as false, next to m_bInit. I still need to check whether the response for option set 2, or any other place that calls SwitchToggle, also applies state and needs the same guard.

A test should open the screen with stubbed responses and check that no change handler does its work while the saved values are applied. The toggles should still end up showing the stored values. After loading, a real tap on any toggle should still reach its handler as before.